When this workflow activity builds the "Server:Finished" notification, anything EventsHelper logs carries no workflow context. Other call sites already pass their log parameters, so these entries cannot be tied to a workflow run. I want them to carry the WorkflowInstanceId so the notification step can be traced in the logs. The notification itself should come out exactly as it does today.

Right now the method loads the chiefs with GetChiefs(session: session) and builds an EventsHelper from the API, install date, settings, chiefs, document and subEntity. It then calls CreateUserEvent using named arguments: IsAdplan, changedProject and isChief all false, the department, the forward type and withTemplates false. No log dictionary reaches EventsHelper. The other helper already hands EventsHelper its _logDic, and the workflow that extracts events hands it formatParams. So I will pass a new Dictionary with a "WorkflowInstanceId" entry, set to WorkflowInstanceId.ToString(), as the extra constructor argument. That matches the key those log format strings probably expect.

I am also moving GetChiefs and CreateUserEvent to the fully positional form the other call sites use, for example GetChiefs(null, null, null, null, false, session). That is the riskier part. The three flags of CreateUserEvent are all literals, so a shifted position would quietly change which flag is true. Before settling it I still need to check the real parameter order: subEntity, document, the unnamed fourth argument (null), three booleans, department, forwardType, then withTemplates. The forwardType ternary gives back the same value on both branches, and I am leaving it alone. A test should check that the log context holds the instance id, and that the resulting UserEvent keeps the same flags, department, forward type, ParentKey, Read and Title as before.